Disposing the virtual TCP printer does not reliably shut it down. The server thread stays blocked waiting for a client, so it does not exit, and the listening port can stay occupied. Disposal should always stop the server and release the port, so the printer can be recreated or the application can exit cleanly.

Right now the listener is a local variable inside the thread's method. The loop blocks in AcceptSocket waiting for a client. Abort calls _thread.Abort and then Join. While the thread is inside a blocking native accept call, the abort probably does not take effect until the call returns. If no client ever connects, Join can hang and the listener is never stopped. Dispose has a second problem: it only calls Abort when ThreadState equals Running. A thread blocked in accept usually reports WaitSleepJoin, so the check is false and nothing is stopped at all.

I'll promote the listener to a field, _listener. Abort will call Stop on it after requesting the abort. Stopping the listener makes the pending accept fail, so the thread can unwind and Join returns. The field can be null if the thread hasn't reached Start yet, so I'll guard against that. I'll change the Dispose check to IsAlive so every live state counts. A test should start the printer, connect no client, call Dispose, and assert that it returns and the port can be bound again.